The loop that reads each trans-unit in the translation file parser uses unclear local names: `xmlReader2`, `src` and `val`. A reader has to work out that `xmlReader2` is the subtree reader for one unit, and that `val` holds the target text. Rename these locals so their roles are clear at a glance. Parsing behaviour must stay exactly the same: which entries are stored, which keys they use, and how later units overwrite earlier ones. This keeps the parsing code easier to maintain.

For each trans-unit, the code opens a subtree reader with `ReadSubtree` and resets the id and source to empty strings. It then walks the subtree's nodes. The `trans-unit` element supplies `key` from its id attribute. A `source` element's inner XML goes into `src`. A `target` element's inner XML goes into `val`, and if key, source and target are all non-empty, both the decoded key and the decoded source map to the decoded target in `_dictionary`. The `atNextNode` flag stops the loop from skipping a node after `ReadInnerXml` has already advanced the reader. All of this works. The only trouble is the names: `xmlReader2` sits next to `xmlReader` and hides which one is scoped to the unit, and `src` and `val` don't match the element names they hold.

I'll rename `xmlReader2` to `unitReader`, `src` to `source`, and `val` to `target`, so the names line up with the XML elements and the existing comments. I'm deliberately not changing anything else, even though the loop has quirks worth a look someday. For example, the source must come before the target, and entries with the same id or source silently overwrite each other. Changing those would alter what gets loaded, which is outside this task. The new names need checking for clashes in the enclosing method. The rename stays inside this block, and the `using var` still disposes the subtree reader at the same point.

No other code should need to change, since these are all locals. Existing parsing tests should pass unchanged. If coverage is thin, a test should confirm three things: a unit whose target immediately follows its source is still read, a unit missing any one of id, source or target adds no entries, and a valid unit is found both by its id and by its source text.